The block-info parsing in ListBlocks holds each 8-byte name field (author, family, header) in a throwaway local before decoding it. Please tidy this into a more compact form. Parsing results and the order in which bytes are consumed from the buffer must stay exactly the same.

Right now the parser pops three 8-byte chunks into authorBytes, familyBytes and headerBytes. Only after all three are popped does it decode each one as UTF-8 and trim trailing NULs into Author, Family and Header. Those locals add nothing. I want each property to decode its own PopBytes(8) call inline. Because the three pops still run in the same order, author, then family, then header, the buffer position afterwards is unchanged. Version and Unknown2 are then read from the same offset as before. The comment about fixed 8-byte fields, NULs trimmed and trailing spaces kept still fits, so I'll place it directly above the three assignments.

There is one edge case to keep. A field padded with spaces has to keep those spaces, and an all-NUL field has to become an empty string. A test should feed a known buffer with NUL padding, space padding and an empty field. It should assert the three strings and check that Version is read from the byte right after Header.